The LED/pixel display control leaks GDI resources on every repaint, and its output can flicker or be lost because it draws outside the normal paint cycle. Over time the application can run out of GDI handles. The control should paint through the regular paint pass and release every graphics object it creates.

The paint handler calls DrawImage to build a Bitmap, then draws it by calling MainPanel.CreateGraphics(). That Graphics object is never disposed, and neither is the bitmap, so each repaint leaks a Graphics handle and a bitmap. Drawing on a freshly created Graphics also bypasses the clip region and double-buffering of the paint event, so the result can be overwritten or flicker. Inside DrawImage the per-pixel loop is worse: for every pixel it calls Graphics.FromImage(LedImage) and allocates a new SolidBrush, and never disposes either. That is many handles leaked per repaint.

I will draw with e.Graphics, which the framework owns, and wrap the bitmap in using so it is released after drawing. In the loop I keep the existing structure but put the Graphics and the brush in using blocks, and fold the fore/back color choice into one brush. Hoisting a single Graphics out of the loop would be cheaper. I keep the per-pixel scope to stay minimal. Whether DrawImage can return a bitmap that a caller keeps still needs a look. A test should repaint the control many times and confirm that the process GDI object count does not grow.